The Game7 teaching sequence for "7+1" puts the tappable number tiles, cell and wrong-answer image under a child named Step4. The first interactive step of the lesson is therefore labelled as if it were the fourth. This confuses anyone reading the hierarchy, writing scripts, or debugging the lesson. The teaching panel's nodes should be named after the actual step order, so the first interactive step is addressed as Step1.

The test TeachingPlaysItsVoiceThenTheRightTileSettles starts "7+1", waits, and taps Num1 under Game7Teaching/Step4. It checks that tapping too early leaves no HeadImg. It checks that a later tap shows "HeadImg sprite=Animal1". Tapping Cell/WrongImg clears HeadImg again. Tapping Num2 and Num3 still produces no settle until more time passes. All of these paths run through the Step4 node, even though this is the first step the learner interacts with. The fix is to rename the node in the teaching prefab or scene to Step1. Any code that looks it up by name, probably in the Game7 teaching controller, has to follow, and that still needs a check. I prefer renaming over keeping Step4 and adding aliases, because a single true name keeps scripts and the hierarchy in agreement.

The behaviour itself should not change. The timing gates, the voice-then-settle order, the wrong-image reset and the null settle after Num2 and Num3 all stay as the test asserts. Only the paths in the test change, from Step4 to Step1. I also need to look for other steps or tests that reference Step4 or assume a particular step numbering, so that no lookup silently finds nothing. The test then pins down that Step1/Num1, Step1/Cell/WrongImg, Step1/Num2 and Step1/Num3 resolve and behave exactly as the old paths did.